On the teacher's grades page, a filter that matches no evaluations still shows the rows from the previous load. The list should come up empty when nothing matches, so teachers are not misled into thinking stale evaluations belong to the new filter.

In TeacherGradesViewModel, the result callback of the grades load checks for a null result and returns early. Its comment also says an empty result returns before anything is cleared. Grades.Clear() is only called further down, after the grades are sorted newest-first by EvaluationDate, just before the rows are added again. So a filter with nothing to show skips the clear entirely, and the ObservableCollection keeps whatever the last successful load put there. The fix is to call Grades.Clear() first in the callback, ahead of the null check. The later clear then goes away, since it would be redundant.

I prefer this to adding Clear() inside each early-return branch, because every path then starts from an empty list and a future early exit cannot bring the bug back. The add loop and the ordering stay untouched. One test should apply a filter with no matches after a load that had rows and assert that Grades is empty. Another should confirm that a normal load still lists its rows newest first, without duplicates.